In the single-chart quantification view, choosing the cross-marker entry in the chart's context menu does nothing. Other menu commands such as normalize, show data points and export to the dye database work. The file also no longer builds against the current GUI and collection namespaces. I want the cross-marker command to work in every single chart, whether or not a container manages the chart. It should fire once per click, including after the menu has been reattached, and the file should compile again.

The observer wires its chart context menu in two places. When it attaches the menu, it adds handlers for EventNormalizeCommand, EventShowDataPointsCommand, EventExportToDyeDBCommand and others. When it tears the menu down, it removes the same handlers. It adds the range-selection events only if m_bManagedByContainer is false. EventCrossMarkerSelect is not wired in either place, so the menu raises it and nothing listens. I will hook it to QuantificationSingleChartObserver_EventCrossMarkerSelect. I still need to confirm that this handler exists with the right signature, and add it if it does not.

I am putting the subscription with the unconditional ones, not inside the m_bManagedByContainer branch. Choosing a cross marker is a per-chart action like normalize, not a range selection that a container coordinates. The matching -= has to sit in the same spot in the teardown path. If it were missing, a menu that gets reattached would collect a duplicate subscription, and the handler would run twice per click. The disposed observer would also stay reachable through the menu.

The namespace fixes are mechanical. The GUI types now live in VelmeTro.GUI. An alias named AlrinorMicrosystems pointing to VelmeTro keeps the existing qualified references compiling without rewriting each one. LifeControls is not needed here any more. A ClonableGenericCollections alias lets the qualified names resolve under CommonDataStructures. A test should choose the cross marker and check that the handler runs exactly once. It should repeat the check after a detach and reattach cycle, both with and without container management. After disposal, the handler should not run at all.